If a player leaves a match while the wheel is still spinning, the next match starts wrong: with nobody rolling, the wheel keeps turning or a token moves off the start square. A fresh match should begin still, with both tokens on square zero.

The game drives the walk and the wheel from timed steps. After a dice roll, the token takes its steps, the wheel fades in, there is a pause, and then the wheel spins. If stopEverything is called and the component is disabled partway through that spin, some piece of that sequence probably survives. That could be a running coroutine, a pending spin target, or a flag that is never cleared. Enabling the game again then carries the old spin into the new match. I still need to check which of these it is, and I need to fix the teardown path so that nothing from the old match outlives it. Resetting things only in the next match's setup would be the wrong place.

The test should pin that behaviour down from the outside. It seeds Random so the run is repeatable. It rolls a 5 and runs just long enough to land inside the spin, then stops and disables the game. Next it records wheelTrans.localEulerAngles and re-enables the game. After twelve seconds with no roll, the wheel angle must be unchanged, and player1place.index and player2place.index must both be 0.